The level controllers use throwaway or misleading local names in the code that places pooled markers and handles tap raycasts. The level five controller calls both its wrong-answer marker and its hint marker `obj`. In `RaycastFunct2D` it names the converted world-space tap point `ray`, even though it is a position and not a ray. The other level controllers have similar names of their own. This makes the hit-testing and marker code harder to follow and easy to misread. The variables should have descriptive names that say what they hold. Gameplay must not change.

In this controller the wrong-tap handler takes an object from `WrongAnswerObjectPooler.instance.GetPooledObject()` and stores it in a local named `obj`. It returns early if the result is null. Otherwise it places the object at the tap's x and y with z = 20, copies the controller's rotation, and activates it. The hint routine does the same with `HintObjectPooler`, again in a local called `obj`, positioning the marker on the first hidden child whose `Collider2D` is enabled. `RaycastFunct2D` converts the screen point with `Camera.main.ScreenToWorldPoint`, stores the result in a `Vector2` named `ray`, and passes it to `Physics2D.Raycast` with a zero direction. The name `ray` is the worst of these, because the method also deals with a `RaycastHit2D` and a reader expects a Ray type.

The fix is renaming only. `obj` becomes `wrongAnswerObject` in the wrong-tap path and `hintObject` in the hint path, so each says which pool it came from. `ray` becomes `point`, since it is a point and the raycast starts from it. I could pull the repeated "get from pool, null-check, place at z 20, activate" sequence into a helper, but that would change structure across many level controllers with different comments and small differences, such as using `this.transform.rotation` versus `child.rotation`. I am keeping this strictly to names so the behaviour is plainly identical. The other level controllers get the same kind of renames in the same pass, even where their exact choice of name differs.

Nothing observable changes. The null-return paths stay exactly where they are, so a missing pooled marker still skips the sound and the resets after a wrong tap. In the hint path it still returns before `hints.hintOn` is set. The `activeInHierarchy` check before `DisableBtnHint()` only needs the rename. I have to rename every use in each scope so that no stale `obj` reference is left to fail compilation. Each rename stays inside a block, so the two `obj`s here never clashed and the new names won't either.

Tests should confirm compilation first. Then tapping an empty area should still show a wrong marker at z 20. A hint should still mark an enabled hidden object and disable the hint button. `RaycastFunct2D` should still return the hit object's name, or an empty string on a miss.